When a user starts a Schoology sign-in, abandons it, and starts another, the loopback listener from the first attempt stays open and keeps waiting for a browser reply that may never arrive. Separately, the custom-scheme callback accepts any `oauth_token` value without checking that it belongs to the sign-in we actually started. Each retry should cleanly replace the earlier attempt. A callback whose token does not match the current request should be rejected with the existing malformed-response popup, so stale or unrelated replies never complete a sign-in.

Right now the loopback path creates a fresh `HttpListener` on every attempt and awaits `GetContextAsync` with nothing tracking it. If the user gives up and tries again, the earlier listener is still alive and its await still pending. In the custom-scheme flow, `authorizationToken` is used to build the URL handed to `WebViewUtilities.OpenURL`. When the callback arrives, it only checks that `oauth_token` is present. Any token value passes, whether or not it came from the request we started.

I'll keep two static fields beside `isLogInProcess`: the current listener and the request token. Before creating a new listener, I close any earlier one. Closing it makes the old `GetContextAsync` throw, so I wrap the await and return quietly on `ObjectDisposedException` or `HttpListenerException`. Otherwise the abandoned attempt would surface an error or carry on with a dead listener. After a context does arrive, I clear the stored reference only if it still points to this listener. That way a late-finishing older call can't wipe out a newer attempt's reference.

I considered handling the abandoned listener with a timeout. I didn't choose that because a retry is the moment we actually know the old attempt is dead. For the token, I record `authorizationToken` right where `isLogInProcess` is set before opening the URL. The callback then treats a mismatch exactly like a missing token, using the same popup and resetting the flag, and the stored token is cleared on success. `StopHttpListener` is probably still responsible for stopping the listener after a normal reply; that needs a look.

Tests should cover three cases. First, starting a second loopback sign-in makes the first await return without an error popup. Second, a callback carrying a token other than the issued one shows `PopupMessageOAuth2MalformedRes`. Third, a callback with the matching token proceeds as before.